The server-side booking import (Istbuchungen, e.g. from a Diamant workbook) has no test showing that it needs the Controlling module. If no licence is present, the import should be refused with a clear message naming "Controlling". This should be covered so that the licence gate cannot quietly disappear from the import path.

The test class already checks how a Diamant workbook is parsed into Istbuchungen: periods, texts and Belegnummer. Nothing in it covers the server entry point. Other tests now check that TelrovikService refuses licence-gated operations when there is no licence file. The workflow actions on invoices fail with a LicenseException naming "Rechnung", and the Planbuchung/Umlage saves fail with one naming "Controlling". The import through ReadImport should be under the same Controlling gate, so I want a test that calls it directly, with no licence, and expects it to be refused.

I am testing it in-process instead of over a WCF channel. That lets me assert on the LicenseException type itself, not on a fault detail. I reuse the existing DiamantWorkbook string as the upload content, wrapped in an ImportUpload with source "Diamant". This means the refusal is checked against a workbook that would otherwise be valid, so it cannot come from bad input. The test pins the exception type and the message fragment "\"Controlling\" ist nicht lizensiert". I need the usings for the License and Import namespaces. I should probably confirm that no licence file exists in the test environment, because one would make the test fail.